Test scripts that add several players to a roster repeat the same fiddly expression everywhere. Each one builds a number range and maps each number to "P" plus that number, then flattens the result into commands. The roster helper does the same thing with its own loop. Adding a run of players, always named P followed by their number, should take a single short call. Tests then read clearly and the naming convention lives in one place.

Right now the helper that adds a player takes a number string and a name and returns the six commands for one player: the + icon, the number and name fields, and 完成. Callers that want several players write Enumerable.Range(...).SelectMany(i => AddPlayer(i.ToString(), "P" + i)).ToArray() inline. One test spells out players 5, 6 and 7 one call at a time. Roster builds a List with a loop over five numbers. Every caller names the player "P" plus the number, so the separate name parameter does nothing useful.

I'll replace the single-player helper with one that takes a first number and a count and returns the flattened commands, always naming each player P plus its number. A count of one still covers a single player, so no separate overload is needed. Roster becomes that call with the entry click prepended and "click 60 60" appended. The Linq import moves into the helper file, and this test file drops it. Since the change only refactors tests, the existing tests should produce the same screens. For example, the close-needs-five-starters test should still see exactly one 不足五人 and one 超过五人.